When the player finishes a level or is destroyed, the finish-level and game-over scripts are attached to the player's parent object and then fetched again by lookup. If the parent already holds one, the wrong instance may get configured. The newly attached script should always be the one set up.

Right now PlayerScript calls AddComponent for FinishLevelScript, and in OnDestroy for GameOverScript, throws away the result, and then calls GetComponent on the same parent. GetComponent returns the first matching component, which is not always the one just added. If the parent already carries a FinishLevelScript or GameOverScript from an earlier trigger, jalleroSkin and the other fields can end up on the old instance. The second lookup is also wasted work. I'll use the reference that AddComponent returns and drop the GetComponent call. I'll keep the existing null checks, since AddComponent can probably still return null in some cases.

In the same pass I'll tidy GameManager.ReportProgress. It sets bReported to false and then overwrites it straight away, so I'll declare it at the point of assignment. Its behavior does not change. A test should check that after a level finish, or after the player is destroyed, the component just added to the parent holds the player's jalleroSkin. This should hold even when the parent already had a component of that type.